Projects for models with a keypad mapping keep their key profiles in the button assignment data (data 3), not in this page's key list. From this page, the user can neither edit the selected profile nor create a new one. Barcode generation also ignores these profiles completely, so keys ticked for generation in a profile never produce barcodes.

Keypad users need to open the current profile for editing and to add a named profile that starts from the keypad's default keys. Every ticked key in every profile should then be turned into barcodes, the same way the page's own ticked rows already are.

Right now the page only knows its own programmable key list. Barcode production walks those rows and increments an index for every row, so ids follow list position. It never looks at data 3 when that item is a set of keypad profiles. For keypad projects, the data that matters is therefore invisible both to editing and to output. The cause is simple: nothing here checks whether `MDSHelper.GetApplicationData` for `BUTTON_ASSIGNMENT` is a `ProfileSet` rather than the plain list.

I'll add two menu handlers. The first takes the set, checks that `set.select` lies inside `set.profiles`, and opens `ButtonDetailEditWindow` with these inputs:
- the set's `keypadType`;
- barcode mode, taken from `Settings.Default.WorkMode` compared against `ADC2BarcodeMode.Enable`;
- the selected profile.

Only on a true dialog result do I copy `mKeys` back, so cancelling leaves the project untouched.

The second handler asks for a name through `ButtonAssignmentEditWindow` with `DisplayType` 0. It builds a `Profile` whose keys come from `AssignAllKey`, using the keypad type and the project's `KeyMapping`. That call sets the name to "Default", so I assign `EditName` afterwards. It then appends the profile, selects it, and reuses the edit handler so the user lands straight in the editor. I reuse the existing handler instead of duplicating the window setup, so both paths stay consistent.

For generation, I append a pass after the existing row loop. For each profile index `i`, every key with `Generator` set goes through `Helper.Barcode.ButtonProductBarcode.Process`, with the keypad type, the mapping and `i`. The return value is added to `productCount`. The profile's position is the index, which mirrors how rows use their position.

Edge cases:
- An out-of-range or negative `select` simply does nothing.
- A keypad type with no default table gives an empty new profile, which is harmless.
- A project without a `ProfileSet` skips the new pass entirely, so the existing list path is unchanged.

The `Extension` and `Dialog` usings look unused here, and I drop them. I still need to confirm that the file compiles without them, and that the window types and `ADC2BarcodeMode` resolve through the namespaces already imported. The menu items also need to be wired up in the page's markup.

Tests should cover these cases:
- A new profile holds the keypad's default keys, carries the entered name, and becomes the selection.
- Cancelling either dialog leaves the set as it was.
- Generation counts only keys marked `Generator`, and passes each profile's own position as the index.